The re-learn limit in the lyric detection code is named as if it were milliseconds, yet it is compared against tick differences. A comment has to warn readers about the mismatch. The name should state what the value really measures, so nobody misreads the unit or "fixes" it wrongly.

The constant BLOCK_MS is set to 40000. Its inline note says "~40s". It is used in one place: the else-if branch that re-learns when absoluteTime minus learnedAtTick exceeds it and learnIncrements is below 5. Both sides of that subtraction are ticks, so the "_MS" suffix and the seconds note are wrong. The extra comment above the constant exists only to excuse the name. I don't want to convert ticks to milliseconds here, because that would change detection behaviour and need tempo handling. A rename to RELEARN_WINDOW_TICKS, with a comment that describes the purpose, makes the unit honest and lets me drop the apologetic comment.

The value 40000 stays the same. So do the comparison operator and the threshold of 5, which means there is no behavioural change. The constant is local, so the single use site is the only other thing to update. Existing detection tests should pass unchanged, which confirms the rename changes no behaviour.